The sketch drawing page no longer builds against the current measurement-type enum. Its members now use PascalCase names such as None, RoomHeight, WallOpeningStart and WallOpeningDistFromGround, but the page still uses the old upper-case names such as NOT_SET and WALL_OPENING_DISTANCE_FROM_START. The page needs to compile again and behave exactly as before. Room height, polygon line and wall-opening measurements must keep their dialog titles, default values, validation and dialog re-opening. Without this, the sketch module cannot be built or shipped together with the rest of the renamed shared types.

The sketch draw view model uses EMeasurementType throughout. It drives which dialog reopens when the user comes back from the device page, how a measurement result is applied in the switch that calls DrawController.AddRoomHeight or updates the wall opening, which localized title each input dialog gets, and which default value is put in the numeric input. Every one of these places still names the old upper-case members. The enum now exposes PascalCase members, so the file fails to compile. Other sketch files break for the same kind of reason: ExportType, ExportInfoDialogType and the YesNoDialogViewModel parameter names have changed as well.

The fix is to move every reference to the new names, and the main risk is the mapping, because some names are not literal translations. NOT_SET becomes None, POLYGON_LINE_MEASURE becomes PolygonLineMeasurement, and ROOM_HEIGHT_MEASURE becomes RoomHeight. WALL_OPENING_WIDTH_MEASUREMENT and WALL_OPENING_HEIGHT_MEASUREMENT become WallOpeningWidth and WallOpeningHeight. WALL_OPENING_DISTANCE_FROM_GROUND becomes WallOpeningDistFromGround. WALL_OPENING_DISTANCE_FROM_START and _FROM_END become WallOpeningStart and WallOpeningEnd. If start and end get swapped, or ground gets confused with height, the code still compiles but reads the wrong property in GetWallopeningDefaultValue and shows the wrong title. So I check each case label against the property it reads: DistanceFromStart, DistanceFromEnd, DistanceFromGround, Width and Height.

I could add aliases to the enum, or a mapping layer that keeps the old names alive. The other callers in the change are all being moved to the new names directly, though, and a second set of names would only keep the inconsistency around. A plain rename keeps the control flow unchanged.

Some edge cases depend on a specific member, so they need care. The start and end distances are the only measurements allowed to be zero, through the parsedValue >= 0 check, so an opening can sit flush with a wall end. Those two types also skip NotifyCloseWallOpeningDialog before the page leaves for the device page. On return, only width, height and distance from ground reopen the opening dialog underneath the measurement dialog. None acts as the "nothing pending" sentinel. The dismiss action resets ShowDialogType to it, and the single-argument ParseTextInputMeasurement overload passes it. The default branches that throw ArgumentOutOfRangeException must still be reached only by types outside these sets.

Other code still needs a look. If ShowDialogType or any EMeasurementType value is persisted or passed between pages by name or by number, a renamed or reordered enum could change what gets restored. I should check how the model carries it across navigation. Platform projects and other sketch pages that switch on this enum need the same rename, and so do the related renames that change alongside it: ExportType, ExportInfoDialogType, the YesNoDialogViewModel arguments, and the qualified DistoApplication calls.

A test should pin down the behaviour the rename could quietly break. For each wall-opening type it should check the dialog title id and the SketchWallOpening property used as the default value. It should check that a zero value is accepted for WallOpeningStart and WallOpeningEnd and rejected for WallOpeningWidth. It should check that a pending ShowDialogType of WallOpeningHeight reopens the opening dialog first, while None reopens nothing. It should also check that RoomHeight reaches AddRoomHeight and gets the room-height title.